The response wrapper has two problems. Reading LastModified fails or gives wrong dates when the current culture is not English-compatible, for example Thai with its Buddhist calendar. Reading ContentString also disposes the content stream, so later GetContentStream calls return a dead stream. Both should work regardless of culture and read order.

Right now LastModified passes the Last-Modified header to Convert.ToDateTime, which uses the current culture. HTTP dates use English month and day names and the Gregorian calendar. Under a culture like th-TH the parse can throw a FormatException or be read against the wrong calendar. Passing CultureInfo.InvariantCulture fixes this without switching to a strict RFC 1123 parse, so the leniency callers probably rely on stays. An unparseable value still throws. The second problem is in ContentString. The StreamReader is in a using block, and disposing it closes responseStream. I'll use the overload with leaveOpen set to true, keeping UTF-8 with BOM detection and a 1024 buffer.

The sibling runtime class has the same two spots, with a non-using reader, and needs the same edits. The tests should switch to th-TH around the GET, check the UTC date, and check that ContentLength equals the five-byte "hello".